The device import code does not compile. ImportDevice is declared as a separate plain class in several files, and each copy redeclares m_oServerNode, m_oFrm and, in one file, bIsDevice. The importers need to build as one class that shares a single set of state.

Right now this file declares `public class ImportDevice` with its own m_oServerNode, a public bIsDevice flag and m_oFrm. The same class name is declared in the McuServer, DeviceGroup and GateKeeper importer files, and some other importer files already say partial. Non-partial declarations of one type conflict with each other. Where the files do compile as partial, the duplicated fields clash. The fix is to mark every declaration partial and strip the per-file fields, so each field is declared once. That is better than renaming classes, because callers probably construct a single ImportDevice and call all the Import* methods on it. The single declaration of the fields, bIsDevice, and NAME_GATE_KEEPER (removed from the GateKeeper file) still needs a look. It should be a shared partial file that is not shown here. ExportDevice needs the same treatment.

There are other things to tidy. The weltedex.share.res using here looks unused, so I drop it. Files that use the Excel alias get their own alias. Old-style `using weltedex.debug.DebugView` imports become using static. Call sites that reach through m_oServerNode.DS or .Forms now need casts to DServer or DsForm, so those property types are probably more general now. A build is the real test. After that, running one import should confirm that the shared m_oServerNode is set before any directory call.